Vec3 lacks several operations that newer 3D code needs. There is no instance form of the cosine of the angle to another vector, only the static two-argument one. There is no way to scale a direction so its X component becomes 1. There is no way to run a smooth curve through a start point, one or more middle points and an end point, split into a chosen number of pieces per span, while also reporting how far the curve bulges from the straight start-to-end chord. Callers in the geometry and view code need these under the names they already use, so they live on Vec3 next to the existing helpers.

Vec3 already has a static CosAngle(Vec1, Vec2) that divides the dot product by the product of the lengths, plus neighbouring helpers marked NoInlining. I add the instance CosAngle(v) as a thin call into the static one, so the two cannot drift apart. I add WrtX1 as the vector divided by its own X. I mark both NoInlining like the others. Neither guards against zero. A zero-length vector gives NaN from the cosine and X of zero gives infinities, same as the existing static method, and I leave that to callers.

For the curve I use Catmull-Rom. It passes through every control point, which is what a user drawing through picked points expects. A Bezier, by contrast, would only approach its middle points. I join Bas, the Ara points and Son into one list and walk each consecutive pair as a span. At the two ends the outer neighbour is clamped to the endpoint itself, so no extra control point is invented. Each span gives n samples at t = k/n for k from 0 to n-1, where n is ParcaSa but at least 1. Son is then added once at the end. At t = 0 the formula reduces to p1, so with ParcaSa of 0 or 1 the result is exactly the input points, which the summary promises. A second overload takes a single Orta point and wraps it in an array, since the common case has one middle point.

Sehim is the largest perpendicular distance of any output point from the line through Bas and Son. It uses the cross product length divided by the chord length. When Bas and Son coincide the chord has no direction, so I fall back to plain distance from Bas instead of dividing by zero. The arithmetic relies on Vec3 operators for scalar times vector on both sides, addition, subtraction and CrsPro. These probably exist, but the double-on-the-left multiply still needs a check.

A test should pin down several things. The output count should be (Ara.Length + 1) times n, plus 1. ParcaSa of 0 and 1 should both return the control points unchanged. Collinear control points should give Sehim of zero. Every control point should appear in the output at each span start. Bas equal to Son should still give a finite Sehim.